When a saved field is a value array whose element type is a nested class, the save-code generator writes the type using the CLR "+" separator (e.g. ShopInventory+ShopItem[]). That isn't valid C#, so the generated save class fails to compile. Nested types should come out in C# dot notation.

GetSavedTypeString picks the field type for the save class. Singles and lists of references, saved objects and enums get mapped to strings or ints, but a value array falls through and returns the raw type string unchanged. That string probably comes from Type.ToString(), which writes nested classes as Outer+Inner. That is fine for reflection, but CreateDeclarations pastes it straight into generated source. Replacing "+" with "." on that fall-through return fixes the declaration without touching the other branches, because those return before it is reached. A "+" cannot appear in a C# identifier, so the replace cannot mangle a legitimate name. I also update the doc comment to say so. GetActualTypeString may have the same issue and still needs a look.

For the test, the Generator helper takes an optional className so I can load ShopPack and keep the existing PlayerBuildingDecor default. I mark the items field as saved, set its holderType to array, and assert that CreateDeclarations contains "public ShopInventory.ShopItem[] items;\n".